When a new holder (Ghorfedar) is added, the app finds the new holder's id by taking the highest ghorfedar# in the table. It then uses that id to create the opening Hesab and HesabMah rows. If another insert lands in between, or the highest id does not belong to the row just made, those opening rows attach to the wrong holder. The holder that was just added is left without them. DeleteGhorfedar depends on the first Hesab row, so this breaks later behaviour. The opening rows should always belong to the holder that was actually inserted.

Right now the add-holder path runs the Ghorfedar insert with ExecuteNonQuery, closes the connection, and refreshes the grid with FillTable. It then fills a DataTable from "SELECT MAX(ghorfedar#)" and uses that value for both the Hesab insert (variz 0, kharid 0) and the HesabMah insert (variz 0, kharid 0, nFactor 1). The opening rows are tied to whatever id is largest at that moment, which is not necessarily the holder this code just made. Another client inserting at the same time would cause that, and so would an identity that was reseeded. The comment on DeleteGhorfedar says it reads the holder's first Hesab row and allows deletion only while both values are 0. A holder whose opening rows went elsewhere probably can't go through that check the way it was meant to.

The fix is to have the insert itself report the id. I append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the same command text and switch to ExecuteScalar, converting the result with Convert.ToInt32. SCOPE_IDENTITY is scoped to this batch, so a trigger or a parallel session cannot change it. I also considered IDENT_CURRENT or @@IDENTITY. IDENT_CURRENT has the same cross-session problem as MAX, and @@IDENTITY would pick up identities created by triggers. An OUTPUT clause would also work, but SCOPE_IDENTITY keeps the statement closest to what is there now. This assumes ghorfedar# is an identity column, which the MAX approach already suggests. With the id in a local variable, the extra adapter round trip goes away and both later inserts use that variable.

The open/close pattern around each command stays as it is. FillTable still runs right after the insert. The other insert paths that feed HesabAnbar from MAX(anbarkey) and HesabMoshtari from MAX(moshtari#) have the same flaw, and I'm fixing them the same way.

A test should insert a holder while another Ghorfedar row with a higher id already exists, or is inserted concurrently. It should then check that the new holder's Hesab and HesabMah rows carry the new holder's own id. It should also confirm that DeleteGhorfedar still allows deleting a fresh holder.